The test where a stalker has only a lezard nearby blocks a thread while it waits up to ten seconds for 90 simulated frames. On a timeout it fails only with a bare "expected true" assertion. The test should wait without blocking and report the timeout clearly.

At the moment StalkerWithNothingToHuntStaysPut is a synchronous void test. It starts Host.Frames(90) on the thread pool and calls Wait(10000) on the resulting task, then wraps the returned bool in Assert.True. That blocks the test thread for the whole run. If the frames hang, the failure reads as a false assertion rather than a timeout. Because Wait wraps faults in an AggregateException, an exception thrown inside Host.Frames also comes out indirectly. I'll make the test an async Task and await Task.Run(...).WaitAsync(TimeSpan.FromSeconds(10)) instead. This keeps the same ten-second bound, but an overrun now throws a TimeoutException, and a fault inside the frames rethrows the original exception.

I keep the fully qualified System.Threading.Tasks names the file already uses rather than adding a using directive. The assertion that the body's position is unchanged stays as it is. xUnit runs async Task facts natively, so nothing else needs to change. One edge case remains: WaitAsync stops waiting but does not cancel Host.Frames. A hung simulation keeps running in the background, just as it does now.